Sending a challenge event for LOAD_USER_INFO through the typed request class fails. The request goes out under a type name the server does not recognise, and the event key is never sent. It should be sent as an ordinary challenge event request carrying the LOAD_USER_INFO event key, so the server handles it.

Right now the LogChallengeEventRequest_LOAD_USER_INFO constructor passes "LogChallengeEventRequest_LOAD_USER_INFO" to the GSTypedRequest base. That string is probably taken as the request's type name on the wire. The server only knows the generic LogChallengeEventRequest and tells events apart by an eventKey field, so this suffixed name is probably rejected. The constructor also never sets eventKey, so nothing says which event is meant.

The fix is to pass "LogChallengeEventRequest" to the base and, in the constructor body, add the string "eventKey" with the value "LOAD_USER_INFO" to the request. The class name and the response type, LogChallengeEventResponse, stay as they are, so callers see no change. I don't plan to make callers set the key themselves, because the whole point of this typed class is that the event is fixed. Other generated per-event request classes may have the same flaw and still need a look. A test should build the request and check two things in the serialized data: the type is the plain LogChallengeEventRequest, and eventKey equals LOAD_USER_INFO.